In the commercial forecast calculation, the local variable holding the per-day insertion count is named `spotsPerWeek`, even though it sums insertions per day over permanent spots. A comment has to warn readers about this. The variable name should say what it actually holds, so the forecast math is easy to read and is not misread as a weekly figure.

Right now the forecast loop sums `InsertionsPerDay` over the campaign's non-temporary spots into `spotsPerWeek`. It multiplies that by `activeDays` to get `forecastTotal` and assigns the sum itself to the result's `ForecastPerDay`. The value is a daily rate, and a comment starting "Despite the name" exists only to excuse the mismatch. Someone skimming could easily apply a divide-by-seven or treat the total as weeks times days.

I'll rename the variable to `forecastPerDay`, which matches the output property it feeds. I'll also shorten the comment so it just describes the sum with the 3 + 2 = 5 example. Every use is a local in this method: the sum, the multiplication and the `ForecastPerDay` assignment. So nothing outside the method needs to change, and the behaviour stays exactly the same. The temporary-spot exclusion, the clipped active days and the realized lookup are untouched. Since this is a pure rename, existing tests should still pass. A useful check is one that pins `ForecastPerDay` as the per-day sum and `ForecastTotal` as that sum times active days, for example 5 and 60 over 12 days.